On the property valuation certificate screen (CatDet_TituloAvaluo), the Imprimir button does nothing when clicked. The window shows the title number, cadastral key, appraisal values and taxes, but the user cannot get a printed certificate. Clicking Imprimir should print the certificate with the values on screen. If printing fails, the user should get a clear message telling them to contact the administrator.

Today btn_imprimir_Click has an empty body. The form loads and displays the title's data in its labels, including lbl_NumeroTitulo, lbl_ClaveCatastral, the owner and location labels, the land, construction and property values, and the tax lines through lbl_TotalCobrado. Clicking the button produces nothing. The project already has a title report in Clas_Titulo.EjecutaRepTitulo, which probably takes the whole set of title fields as strings and returns a report document. Rather than build a separate report for this screen, I'll reuse it. I set titulo.tipoUR from the form's tipoUR, fill each parameter from the matching label, and send the result to the printer with PrintToPrinter(1, True, 1, 1). The parameters that have no counterpart on this form get empty strings. I still need to check that their order matches the method signature.

Printing can fail for many reasons: a missing report file, no printer, or a driver error. So I wrap the call in Try/Catch and show a MsgBox asking the user to consult the administrator, instead of letting the exception crash the form. The test should open the form for a known cadastral key and press the button. It should then assert that a printed output appears in which the title number is followed by the cadastral key, tab-separated, and in which each displayed value (property value, IPU, emitted value, total collected) appears between tabs.